Changing the search type on an existing Search object has no effect on where the next Execute starts: it keeps paging on from the previous results instead of starting over. Exact searches also return partial matches like normal searches, so "car" brings back "carpet" and "cart". Setting Type should restart the search from the first page, and an exact search should return only the whole term.

Today only the Expression setter sets newSearch, and only when the value differs. The Type setter just stores searchType, so after paging a normal search for "car" with SearchNext, switching to SearchType.Exact leaves Execute following the lastTerm and lastEntryId cursor. On the first-page branch, the call to TermbaseConnector.Search always passes 0 as the third argument, whatever the type, so nothing tells the connector to match exactly. I make the Type setter set newSearch when the type really changes, combining with any pending flag instead of overwriting it, because assigning the same type should keep paging the way the same expression does. In the first-page call I pass 1 for Exact and 0 for everything else. Fuzzy, Homonyms and Incomplete probably need their own handling in code not covered here.

I clear newSearch once, after SortResult and after the loop over all termbases. Clearing it inside the loop would let only the first termbase restart while the others paged on. I still need to check where newSearch is cleared now, so it is not cleared twice. A test should search "car" with two hits per page, page down and back up, then switch to Exact and expect only "car", with its entry id.